The server tests in Field.Tests.Server repeat the same setup steps in several places. Two tests copy the five lines that start the model download for drawing A-100-1002 and wait up to 20 seconds for it to succeed. The offline test also writes out its own task-composing block instead of using the shared helper that places a task on a drawing. That helper only works online, because it always waits for the outbox to empty. I want these steps shared so the tests are shorter and a change to either flow is made in one place.

Today there is a static helper, PlaceTask, that builds a BimSelection from a drawing, sets the map position and, when one is given, the element unique ID, then fills a ComposeTaskViewModel with type, title "Crack in classroom floor" and the "Electrical works" responsible. It calls ValidateAndSend and then waits with LocalServerApp.Until until Outbox<TaskAction> has zero actions. The offline test cannot use it. With airplane mode on, the action stays queued and the outbox never reaches zero, so that test repeats the whole compose sequence by hand and waits for a count of 1.

The smallest change that lets the offline test use the helper is an optional parameter for the expected number of unsent actions, defaulting to 0. Existing callers keep their behaviour, and the offline test passes 1. I prefer this to a boolean "offline" flag because it states exactly what is being waited for, and it would still fit if a test ever queued more than one action. The doc comment should mention that offline the task stays in the outbox. The wait message stays "the outbox to send the task", which reads a little oddly in the offline case, but it only shows up on timeout.

One difference needs checking. The hand-written block uses the title "Door missing", while the helper always uses "Crack in classroom floor". From what the offline test goes on to do, it parses a QR landing page for door-X99-1002, so it probably depends on the element and the queued action, not on the title text. I should look over the rest of that test to confirm that nothing asserts "Door missing" before I accept the new title. If something does, I would need a title parameter as well. Type ID 1 and the responsible are the same in both, assuming the helper sets TypeID to 1 in the part I haven't re-read. I will confirm that too.

For the download, I will pull the repeated sequence into a DownloadModel helper. That sequence creates a ModelDownloadViewModel for drawing A-100-1002, hooks Succeeded to a TaskCompletionSource, calls Start, and awaits with a 20-second WaitAsync. The helper is hardcoded to that drawing, since both callers use it and the summary can say so. I register the handler before Start so a quick success cannot be missed, as the first test already does. The first test loses its local download variable, but it only used it for this sequence. It still needs building from the Bim before the call, because it later loads the model by building.BaseID and checks BuildingID and the single node.

There is also an ordering constraint in the offline test. The download has to finish before airplane mode is switched on, and the task has to be placed after. The helper calls keep that order.

No new tests are needed, because this is a refactor of test code. The existing assertions pin the behaviour: the downloaded model loads with the right building, and the offline task stays as exactly one pending action that the landing page then sees. Running both tests after the change confirms that the helpers are equivalent, including the title question above.